Several view files, including one in the Shipping views namespace, carry `using` directives for namespaces they no longer reference, such as Sales enums, the order service interfaces, BaseViews helpers and the Sales views. This clutters the headers, triggers IDE warnings and hides real dependencies between modules. The unused imports should go, and the build must stay unchanged.

This Shipping view file imports ZalmeMex.Common.Enums.Sales, ZalmeMex.ServiceInterfaces.OrderService, ZalmeMex.Views.BaseViews.Helpers and ZalmeMex.Views.Sales. I believe nothing in the file uses them anymore, probably left over from earlier refactors. Unused imports make it look as if Shipping depends on Sales and order services, which confuses anyone tracing module coupling. The same problem exists elsewhere, for example in supplier, invoice and settings views, so I'm cleaning those in the same pass instead of adding suppressions or editorconfig rules.

The risk is in extension methods and enum types that get resolved only through an import. Before I drop each namespace I need to check that no extension call or type in the file depends on it. The Shoper command shows why: removing a helpers namespace there means rewriting the extension calls as static calls. I'll only drop Sales, OrderService and the BaseViews helpers here after confirming the file still compiles. The build is the real test, since behaviour should not change.